The DisplaysManager graphics wizard sources don't build cleanly. Some using directives point at things that are no longer namespaces or are no longer needed, and a few names no longer resolve. The wizard project should compile again without touching behaviour beyond what the build requires.

In this file the header imports `VELVIVEX.CLI.Foundation.IGL` and defines the alias `ComponentResult` for `VELVIVEX.CLI.Foundation.Result`. These probably no longer resolve or aren't used here. Because `VELVIVEX.CLI.Foundation` is already imported, the IGL sub-namespace import is likely redundant or points at a namespace that is gone. I need to check that no code in the file still refers to `ComponentResult` or to types from IGL before I drop them. If something does, I'll rewrite that use against `VELVIVEX.CLI.Foundation` directly instead of keeping an alias that doesn't resolve.

A sibling file has the same two lines, so I'm removing them there too. Elsewhere in the wizard sources the fixes differ. `WZUI` is a type, not a namespace, so it needs a `using static`. One `IWZForm` call has to be fully qualified. New aliases `TVType` and `ControllerIndex` are needed. `ApplyType.eCurrentGraphicsConfiguration` has become `ApplyType.Restorable`. The main test is a clean build of the wizard project, plus a quick check that the wizard still opens and that `AutoApply` still applies.